After spending adventure points on attribute upgrades and committing them, resetting the upgrade view returns the AP counter to the old, pre-commit amount instead of what is left. The view can also crash when there are no attributes. Committed spending should persist through a reset.

Today ResetView resets each attribute and sets CurrentAP back to MaxAP. CommitAttributes writes CurrentAP to the character's "AP" attribute and commits each attribute, but it never moves MaxAP. So MaxAP still holds the budget from before the commit, and a later ResetView undoes the spending in the display even though the character was already charged. The right baseline after a commit is the committed CurrentAP. Setting MaxAP there keeps ResetView simple, and it is better than having ResetView re-read "AP" from the character.

Both methods loop over Attributes with no null check. When the collection has not been built, they throw. I am guarding both loops, and CommitAttributes still saves AP and updates MaxAP in that case. A test should increase the cheapest attribute, commit, run ResetView, and check that CurrentAP equals points minus cost. It should then check the same value after leaving and reopening the upgrade screen.